On devices set to locales such as German or French, the latitude and longitude sent to analytics come out as "12,345679", with a comma, instead of "12.345679". Analytics should always get six-decimal strings with a dot, whatever the device's regional settings.

Right now `SetProfileLocation` formats `lat` and `lng` with `string.Format("{0:n6}", ...)`. That uses the thread's current culture, so the decimal separator and the negative-number pattern follow the device locale. The doc comment even says "current culture". A backend that expects one fixed format will probably misparse or reject comma-decimal values. The fix is to pass `CultureInfo.InvariantCulture` to `string.Format`.

I'm also switching from `n6` to `F6`. The N format adds group separators, and F is the plain fixed-point form a parser expects. Coordinates stay within ±180, so grouping never appears in practice. Rounding to six decimals works the same way in both formats. The attribution call gets the raw doubles, so it needs no change. The comment needs to say "invariant" instead of "current".

A test should set the current culture to something like de-DE and check three things. `TrackLat` should receive "12.345679" for 12.3456789. A negative value should give "-12.345679". Attribution should still receive the unformatted doubles.